The puzzle board setup code in the game screen is hard to read because several locals have meaningless names: `result` for the plugin join distance, `name2` for the sprite name format string, `gameObject` (which shadows the component property), `texture2D` for a piece's mask, `material2` for its accent material, and `a` through `f` for the sprite correction values. Anyone maintaining piece creation or material sharing has to trace each one to learn what it holds. Rename these locals so their purpose is plain from the name alone. Behaviour must stay exactly the same.

When the screen starts, it asks `TALNOZOPlugin.talnozoGameConnectionDistance` for a join distance through a ref float and copies it into `_connectSize` if the call returns true. Later, when building the grid, it picks a zero-padded format string from the `length` that `gameSizeValues` returns and formats each sprite name with `index + 1`. For every cell it takes an object from `_poolElements`. It gets six correction ints from `MaskCollectionCorrection.getSpriteCorrectInfo`. It calls `initializeElement`, which sets the mask texture and bounds through out parameters. Then it looks up or creates one mask material in `bufferMasks` and one accent material in `_accentMaterials`, both keyed by that mask texture. None of this is wrong. The names just hide what each value is.

The worst case is the local called `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so a reader can easily think the screen itself is being activated at the end of the loop. It is really the pooled piece. I'll call it `go`. `texture2D` only names the type, but the value is the mask that drives both material caches, so `maskTexture` fits. `material2` becomes `accentMaterial`, which matches `_accentMaterials` and `accentRenderer`. `name2` becomes `spriteNameFormat`, because it is a format string and not a name. `result` becomes `distance`.

The six correction ints are the part that needs care. The values they carry follow the order of the out parameters of `getSpriteCorrectInfo`, which is then forwarded as-is to `initializeElement`. I'll name them `l, r, t, b, w, h`, reading them as left, right, top, bottom, width, height. I still have to confirm that against the parameter names in those two method signatures before I commit to it. If the order turns out to be different, the short names would mislead more than `a`–`f` did. I'm keeping them short on purpose, so the long call lines don't get any longer. The order in which they are passed must not change.

I considered pulling the material lookup into a helper, or renaming the class fields as well. I'm leaving both alone. Fields such as `_connectSize` and `_accentMaterials` may be used elsewhere, and adding a helper would change structure when all I want is clearer names. Every rename here is a method-local variable, so it cannot reach outside the method. The one thing to check is that no new name collides with another local or parameter in the same scope. `name` is already used for the collection resource, so I should make sure none of the new names clash with it. I'll also look for any existing `go`, `l`, `t`, `w` or `h` in the enclosing method.

The edge cases don't move. If `length` is not 1, 2 or 3, the format string stays null, just as it does now. The plugin-false branch is untouched. The dictionary lookups in `bufferMasks` and `_accentMaterials` still use the same key, so pieces that share a mask still share one material.

Since nothing observable changes, there is no new test to write. What I'd pin down, and rerun if it already exists, is that a generated board behaves as before. The sprite names come out with the same padding (length 2, index 5 gives "_06"). The pieces get the same correction values. Each distinct mask produces exactly one puzzle material and one accent material. `SetAccentWhiteBlackValue` can still reach every accent material.